The shell helper that reads Visual Studio and SSMS environment properties passes bare negative integers such as -9007 and -9002 to the shell's property getter and compares the result against a literal 0. Nobody reading it can tell which property each number means or that 0 stands for success without looking the values up, and a typo in a number would pass unnoticed. The same magic numbers appear across the extension, in marker types, task categories and HRESULT checks. I want these lookups expressed in the SDK's own named terms so the code documents itself, with behaviour left unchanged.

Right now `getPropertyValue<T>` calls `shell.GetProperty` and treats a return of exactly 0 as success. It wraps the cast of the out value in a lazy `maybe`, so the cast runs only when the call succeeded. Each public property feeds it a raw integer: -9007 for `InstallDirectory`, -9002 for `RegistryRoot`, -9030, -9037, -9053 and -9055 for the project directory, user directory, shell-initialized flag and local app data directory. The doc comment has to explain that 0 is S_OK, which shows the literal isn't clear on its own. The same habit shows up in other files, such as marker types 4, 5 and 6, `(TaskCategory)10`, a flags value of 3u and a literal all-F GUID. So I'm treating this as a readability sweep across the extension, not a fix for a bug.

The interop assemblies already define these values. The property IDs live in the `__VSSPROPID` enums, and some are split across `__VSSPROPID2` and `__VSSPROPID4` depending on which SDK version introduced them. I'll cast each member to int, since `GetProperty` takes an int. For the success check I'll use `VSConstants.S_OK`, which means adding `using Microsoft.VisualStudio`. I could have declared local named constants, but that only moves the magic numbers somewhere else and still depends on my getting them right. Using the SDK members ties each call to the real definition. The doc comment shrinks to say only that any code other than S_OK gives no value.

Mapping each number to its member takes care. -9037 is `VSSPROPID_VisualStudioDir` in `__VSSPROPID2`. -9053 and -9055 are `VSSPROPID_ShellInitialized` and `VSSPROPID_LocalAppDataDir` in `__VSSPROPID4`. -9030 is `VSSPROPID_VisualStudioProjDir`. I need to confirm that each enum member really carries the old number in the referenced SDK version, because a wrong member would compile fine and quietly return a different property. The success check doesn't change at all, since S_OK is 0. `IsVisualStudio` and `IsSsms` still fall back to "?" when no registry root comes back. The extension-directory paths built from `InstallDirectory` stay the same.

Other files get the same treatment alongside this one. The buffer lookups compare against `VSConstants.S_OK`. The markers use `MARKERTYPE` members. The error tasks use `TaskCategory.BuildCompile` and `LOGVIEWID_Any`. The command flags become `OLECMDF_SUPPORTED | OLECMDF_ENABLED`. A test, or at least a compile-time assertion, should pin each enum cast to the integer it replaces: -9007, -9002, -9030, -9037, -9053, -9055, along with 4, 5, 6, 10 and 3. That way any drift in meaning shows up right away.